Water going through the pipe does not come out of the other end. A particle that crosses into one pipe is moved only by the gap between that pipe's box and its own mouth point. It should arrive at the same relative spot at the opposite pipe, keeping its vertical velocity, so the two-ended pipe works as a connection.

In the transfer branch, the offset added to `particlesList[i].Position` is `leftPipeBox.transform.position - leftPoint` when `tDirect.x < 0`, and `rightPipeBox.transform.position - rightPoint` otherwise. Both use only one pipe, so a particle is nudged by a local, roughly constant amount and never reaches the far end. The offset that carries a particle across is the difference between the two boxes: left minus right when heading left, right minus left otherwise. Adding that to the current position keeps the particle's position relative to the box it entered, which is better than snapping it to `leftPoint` or `rightPoint` and collapsing every particle onto one spot. The comment says vertical velocity is kept, and the velocity handling after the shift looks untouched, but that still needs a look.

In the active step I swap the order so `leftPipeBox` is absorbed and spawned at `leftPoint` first, then `rightPipeBox` at `rightPoint`. I also update the comment to describe that order. I should check that no spawned water lands inside the other box and gets absorbed again in the same step. A test should put a particle at a known offset inside one box, moving toward the other pipe, and assert it ends at the same offset from the other box with unchanged vertical velocity. It should do this for both directions.